Two things go wrong on the Dozzan search tab. Sharing a result should open the "Share via" chooser the way YouTube results do, with the song name as subject and "name - artist" as text. A search that fails with no network should not leave the "Searching. Please wait..." dialog on screen.

On the YouTube tab, a row's menu already shares through the chooser. The test checks for the SEND intent with the artist and song title as subject and the video link as text. On the Dozzan tab the same row menu has a share entry that probably does nothing useful yet. I want it to build the same kind of intent: the Arabic song name as subject, and the name joined to the artist with " - " as text, since Dozzan results carry no link. I'll extend the existing share test to open the Dozzan tab, open row 0's menu, choose share, and assert on that subject and text in the log.

For the search, the progress dialog is probably shown before the request and dismissed only on success, so an exception leaves it up. The dismissal belongs in a path that runs on failure too. The test goes back from the empty result list and turns the network off. It presses OK, probably to clear a connectivity alert. Then it submits a search from the keyboard and asserts the screen no longer shows "Searching. Please wait...".